The garage has three faults. Previewing a paint or decal before buying loads the texture from the wrong resource folder, so the bus does not show the saved colours. A car with only a couple of paints does not open its paint tab properly, or picks the wrong paint when the scroller is dragged. Switching tabs can leave the wrong banner showing. All three should behave the same as for saved choices and fully stocked cars.

PartyBus's temp-colour handler loads "CarTex/" plus the temppaint resource. The temp-skin handler loads "CarTex/" plus the tempskin resource. Committed paints live in a folder numbered by the car's number plus one, and skins live under a "skin" folder, so the previews miss their textures. I'll load the paint from "CarTex/" + (number + 1) + "/" and the skin from "CarTex/skin/". The same paths should probably be shared with the committed-texture code later. For now the test pins the exact texture names: car 0's third paint should come out as "CarTex/1/paint3" and its second skin as "CarTex/skin/skin2", after posting both temp notifications.

I also need to look at the paint item control and scroller. With the last two paints removed and the view refreshed, tapping PaintTab should work. A drag ending on index 1 should set nowpaint to "paint_2". The index-to-item mapping probably assumes a full list, so I'll check it there rather than pad the list. In the banner test, after the per-tab loop, I'll tap SkinTab and then BuyCarTab. After half a second only BuyCarBanner may be shown, because a banner left over from the skin tab is exactly the stale state I'm guarding against. I'll keep these cases in the garage test class next to the existing open and tab tests, and reuse Open() and Tap().